The scenes built in code, Menu, Video, Game and the in-game HUD panels, each carry their own copies of the same small builders: making a positioned child object, a label, a sprite, a blank sound and marking a prefab. The shared builder class only covers what the Menu needs. It has no way to place an object at a position or on a layer, and its blank sounds always have the same length. Every scene should build through one shared set of helpers, so placement, layer and asset marking behave the same everywhere and fixes land once.

Today Make.Node puts a child at the parent's origin with identity rotation and unit scale. Add, Label and Sprite build on it, and Clip always makes a half-second AudioClip. HudPanels keeps its own Node, Label and Sprite taking x and y, which also set the layer to Consts.GuiLayer, plus an Asset wrapper around Host.MarkAsset. GameScene has its own Asset overloads and probably local Clip, Mat and Node helpers, since it asks for sounds of 60, 20 and 10 seconds. VideoScene has a Node taking x, y and z that sets only the local position. These copies exist because Make cannot express a position, a layer or a sound length.

I will give Node, Add, Label and Sprite overloads that take a Vector3 position and an optional layer defaulting to 0, and keep the short forms by having them forward with Vector3.zero. Clip gets an optional length that still defaults to 0.5. That way the Menu call sites do not change. I am adding overloads rather than changing the existing signatures because the Menu callers pass no position. I am also keeping thin wrappers in HudPanels rather than inlining calls everywhere, because every panel object sits on the GUI layer at an (x, y) offset, and a wrapper states that once. Asset becomes Make.Prefab in both scenes. I should check that Prefab marks through Host.MarkAsset and returns its argument for both components and bare GameObjects.

One edge case: VideoScene's Node never reset rotation or scale. Assigning a parent keeps the world transform, so under a rotated or scaled rig the local values could differ. The shared Node now resets both to identity and one, which is probably what the pages and shots want, but I should look at the rig. Tests should check position, layer, identity rotation and unit scale for the new overloads, that the old forms still give the origin and layer 0, and that Clip keeps 0.5 by default and honours a given length.